The OptiPNG add-in's command does not bring up the optimization view. It looks the view up in the viewer manager under "OptimizationView", but the view is registered under a different name, so the lookup fails at run time. The command should activate the registered optimization-output view.

The command calls this.Application.ActivateView with ServiceManager.Current.ViewerManager["OptimizationView"]. The comment next to it says the key has to match the name the view is registered under. The viewer registration now uses a different key, so this string no longer finds anything. The other commands that activate views are being moved to their current keys in the same way: "Cyotek.Spriter.ViewFile.Image", "Cyotek.Spriter.ViewFile.EffectsList", "FilesListProperties", and a Constants.ViewNames entry. For this add-in the key to use is probably "View.OptimizeOutput". I still need to check that against wherever the add-in registers its view.

I'm keeping a string literal rather than pointing at a shared constant. Constants.ViewNames may not be reachable from the add-in's assembly, and the comment already explains why the name matters. The Cyotek.Spriter.ApplicationServices.Commands using is probably not needed once this is fixed, and I'll remove it if the build agrees.

A test should check that the viewer manager resolves "View.OptimizeOutput" to a non-null view after OptiPngAddin.Initialize has run. Running the command should then activate that view.